The profit-and-loss form frmSoodZianNew has several helper methods with meaningless one- or two-letter names (bg, bi, bj, bl, bw, bx). Nothing about those names says what each one computes or opens. That makes the form hard to read and easy to misuse. The comments even say one helper "follows the same pattern as bi", which tells a reader nothing. I want each of these helpers to have a descriptive name that states its purpose: opening balances, period inflows and closing stock for goods, and the "open view for the active grid" actions. Behaviour must stay exactly the same.

Each of these helpers does something specific, and none of their names say what. bg is internal static. It asks Globals.mdah.GetHesabMandehAvvalDore for an account's opening balances and then normalises both the Gar and Man pairs with MyFunctions.CheckAndSwapManfi. bi fills the opening amount from the dgvKal column total, not from the database. bj does the same but totals cKal_Gar_MabVar, which is the period inflow. bl puts the cKal_All_MabMoj total on the Bes side as the closing stock. bw and bx look at ActiveControl and, when there is a focused control, open a view for the current row. bw, for example, calls OpenfrmViewKol with the dgvFor row's cFor_ID.

I'm naming them after what they return or do, keeping the Persian domain terms the rest of the code already uses. That gives GetMandehAvvalDore, GetMojodiAvvalDoreKala, GetVaredehDoreKala, GetMojodiPayanDoreKala, OpenfrmViewKolForActiveGrid and OpenfrmViewGardeshWithRizForActiveGrid. Matching terms like MandehAvvalDore and the existing OpenfrmViewKol keeps the vocabulary consistent, so a reader can connect these helpers to the database call and the view forms they wrap. Adding comments above the short names would be the other route, but the comments here already refer to methods by name. Renaming makes those references meaningful, and comments alone would leave every call site cryptic.

Signatures, access modifiers and bodies stay as they are. The out-parameter lists are unchanged, bg stays internal static and the others stay private, so anything that fills values through these methods works as before. The comments that mention bi and bj have to be updated to the new names, or they will point at methods that no longer exist. Between bj and bl, and again before bw, there are other helpers with the same shape whose names I also need to check. If one of them is still cryptic, it probably deserves the same treatment, either now or as a noted follow-up.

Every call site has to move with the rename. These methods probably get passed as delegates into shared total-building code, or wired up to menu or shortcut handlers inside the form. Those references need to change in the same edit. bg is internal, so it could in principle be called from elsewhere in the assembly. I need to search the project to confirm it is only used in this form, because an outside caller would stop compiling. Reflection or string-based lookups by method name would not show up at compile time, so I'll check for those as well.

Since behaviour doesn't change, a successful build is the main check. After that, a regression check should confirm the form still shows the same opening, inflow and closing figures for a known dataset, including negative sums that CheckAndSwapManfi moves to the opposite side. It should also confirm that the view-opening actions still do nothing when no control is focused.